The purchase report (the grid with BillNo, BillDate, Supplier, TIN and the per-rate purchase and GST columns) should no longer include the GR number column. It adds noise to the output, and the test for that report should stop expecting it so it matches the new layout.

The test in PurchaseReportsTests fetches the report grid, looks up the row whose BillNo is "A-101", and checks its text fields together. It currently expects GRNo to be "1" alongside BillDate "04/11/2017", Supplier "ACME AGENCIES" and TIN "32AAACA1414A1Z5". The report is meant to drop the GRNo column, so once the report query changes, reading A("GRNo") would probably fail on a missing column. That means the assertion has to be rewritten to check only the three remaining fields. Simply deleting the assertion is the wrong fix because the date, supplier and TIN checks are still worth keeping.

The numeric checks on the 5% and 12% purchase and GST amounts and Net, and the three-row count, should be unaffected, so I leave them alone. The report query itself and the Excel export, which this test also inspects through Excel(F), probably need the column removed as well. I still need to check whether the Excel assertions further down reference GRNo or a column position that would shift once it is gone.